The character movement code uses throwaway local names that hide what each value is. There are a `pkChar2` that sits beside a `pkChar`, and four vectors named `v1` to `v4` in the obstacle-avoidance fallback. To learn what each name holds, a reader has to trace the arithmetic or the casts. This slows review of the sliding logic, and a wrong candidate direction is easy to miss. The names should say what they hold: the owning character, the base-typed character, and which diagonal probe each vector is. Behaviour must not change at all.

In the method that copies the transform's forward into `m_vDirection`, `m_pkChar` is cast to `NrCharBase` and held in `pkChar2`, even though a `pkChar` (the transform source) is already in scope. If the cast is not null, the local calls `SetCharPos(m_vCharPos)` on it. The suffix "2" tells the reader nothing about how this differs from `pkChar`. I'll name it `pkOwnerChar`, since it is the character that owns this move component.

The drag-handling method near the end of the file has the same pattern. After `ForceStopChar(true, true)`, `m_pkChar` is cast to `NrCharBase` and stored in `pkChar2`, then down-cast with `as NrCharUser` into `pkChar`. Here the two locals are the same object at two type levels. `pkBaseChar` states that plainly and leaves `pkChar` alone, because the rest of that method uses it.

The avoidance routine is where vague names cost the most. `vTempRight` is `vForward * fDis` and `vTempLeft` is `vForward * -fDis`. The code then probes four sums in a fixed order: `vForwardRight + vTempRight`, then `vForwardLeft + vTempRight`, then the axis-only checks on `vForwardRight.x` and the next one, then `vForwardRight + vTempLeft`, then `vForwardLeft + vTempLeft`. The first sum that `CheckMovableArea` reports as greater than 0 is written into `MoveDirection.x/z`, and the routine returns true. So the `vTempRight` sums lean forward, and the `vTempLeft` sums lean backward, along `vForward`. I'll use `vDiagFrontRight`, `vDiagFrontLeft`, `vDiagBackRight` and `vDiagBackLeft`. I'm using the existing `vForwardRight` and `vForwardLeft` names for the right/left half, and I haven't re-derived which side those vectors really point to. If a later look shows they're swapped, only the names would be off, not the behaviour. I considered pulling the four probes into a loop or helper, because they repeat. That would change the control flow and the probe order, and this should stay a pure rename.

Each new name must be used everywhere the old one was: in both arguments to `CheckMovableArea` and in both writes to `MoveDirection`. The sums and the probe order stay exactly as they are. I also need the new names not to collide with any other local or field in those methods. The three methods compile independently, so reusing names across them is harmless, but I'll keep them distinct anyway. No other file changes.

The compiled logic should be identical, so existing behaviour is the thing to pin. A test should walk a character into a blocked area next to a wall and check that the chosen `MoveDirection` and the true return are the same before and after the rename. Separate cases should reach each of the four diagonal probes. Another should check that the drag path still returns early when the `NrCharUser` down-cast yields null.